In the received e-mail records, "go to first" and "go to last" do not really go to the first or last record. "First" only returns records after the one currently loaded. "Last" only finds the record that is already loaded. Browsing the received mail therefore lands on the wrong e-mail or finds nothing. Both should always reach the lowest and the highest Identificador.

Today `LocalizarPrimeiro` filters with "Identificador > ?" and `LocalizarUltimo` filters with "Identificador = ?". Both bind `mValorCondicao` to `mIdentificador`, the identifier of whatever record the object holds now. After moving to B-2, "first" orders ascending but skips A-1 and returns C-3. "Last" can only re-find B-2 itself, never the highest one. On a fresh object, the result depends on how `ValorTexto` treats an empty identifier. `LocalizarUltimo` also ignores its `pIdentificador` argument. The right query for both has no WHERE at all, just the ORDER BY with a limit of one row, which `Localizar(1, True)` already supplies. So I make the condition an empty string and stop setting `mValorCondicao` there. `pIdentificador` stays in the signature, still unused, so existing callers keep compiling.

The catch is the command-building code. It unconditionally adds one "?" parameter from `mValorCondicao`. With no placeholder in the SQL, OleDb would likely complain about the extra parameter. I add the parameter only when gSQL contains a "?", and I update the comment to say the query may now have none. This relies on the generated SQL never holding a literal question mark, which seems true of what `PreparaSQL` builds. A test should insert identifiers out of order and check that first and last give A-1 and C-3. It should also call `LocalizarPrimeiro` again after moving to another record and still get A-1, and check that previous and next stop at the ends.